On first start, the boot scene never detects the device or picks a quality level. A phone is therefore treated with the tablet's control defaults, such as swipe power, and the quality setting is never chosen. The boot scene should detect the device type and choose the quality once per install, before anything reads ConfigGlobals.

BootScene.Build creates only the OBBDownloader, whose OnAwake loads "MainMenu", then the developer console and the power-up assets. Nothing in it runs QualityDetection or QualityDetectionCYVATRA. Platform.type stays UNKNOWN, and ConfigGlobals probably falls back to tablet defaults the first time it is read. The fix is to create both detection objects at the top of Build, ahead of OBBDownloader. That way they wake before MainMenu loads and before anything reads ConfigGlobals. Adding them to MainMenu instead would be too late, because ConfigGlobals may already be initialized by then. The "first_quality_detection" preference should make the detection run only once per install.

The tests run in one process, so the test harness's NewProcess reset has to clear the Platform device, type and os, availableQualities, and ConfigGlobals' controlValues and initialized flag. It also has to set the quality level back to 0. A test should run the boot scene on a 1920x1080, 440 dpi screen and check four things: the device type is PHONE, swipe power is 9, the flag is cleared, and quality is "High". After a restart, it should check that the type stays UNKNOWN, swipe power is 3, and no errors are logged.